The agent-service restart logic in the test cases library still depends on the SoftwareServices namespace for its service status values. That namespace is being dropped, and the service status enum now lives elsewhere with upper-case member names. The stop and start waits need to keep working against the new status values, so the library compiles and the agent service checks on the SUT behave as before.

Right now the code imports SoftwareServices and passes ServiceStatus.Stopped and ServiceStatus.Running to _remoteWinServiceManger.WaitForServiceStatus. The wait arguments are 10, 1500 when stopping and 10, 2000 after the ping succeeds. The status type has moved, and its members are now STOPPED and RUNNING. So the old using directive either won't resolve or will bring in a clashing ServiceStatus, and the Pascal-case members no longer exist. I'm removing the SoftwareServices import and switching both calls to the upper-case members. I'm leaving the retry counts, the intervals and the Pinger check as they are. I'm not adding an alias or a shim enum that maps the old names. Having two status types side by side would invite mismatches when the manager compares values.

Something else needs attention. The new ServiceStatus probably gets resolved through one of the usings that are already there, and I need to confirm which namespace provides it so there is no ambiguity. Other files that used SoftwareServices probably need the same rename. Both branches also log "Unable to stop the agent service", even when the wait is for RUNNING. That message is misleading, but it is outside this change. A test should check that WaitForServiceStatus receives STOPPED and then RUNNING, with the same counts and intervals as before.